The XML readers for build maps and build environments cast each element returned by the shared object format to its concrete type by way of an extra cast through object. The detour is noise and keeps the compiler from checking the conversion. I want plain direct casts, with reading behaviour unchanged.

When reading a build map, I turn each child of the versions element named VersionElement into a BuildMapVersion. I do the same for each child of the environments element, under either EnvironmentElement or EnvironmentAlternateElement, turning it into a BuildMapEnvironment. The build environment reader turns device-mapping children into BuildEnvironmentDeviceMapping. Each value comes back from xmlObjectFormat.Read and is cast as (T)(object). That double cast is only needed when the static type cannot convert to T directly. Read probably returns object or a shared base type, so a direct cast compiles and means the same thing. The benefit is that the compiler now checks the conversion: if Read's return type ever changes to something unrelated, the build fails instead of the code failing later at run time.

Runtime behaviour stays the same. A reference cast still passes null through and still throws InvalidCastException when the format hands back the wrong type. The filtering, the null-coalescing to an empty sequence, and the ToList calls are untouched. I'll apply the same edit in both readers. Tests should check that a build map with versions and both kinds of environment elements, plus an environment with device mappings, still produces correctly typed lists. They should also check that missing container elements still give empty lists.